In the options class, the setters for the DatabaseId, DatabaseName and DatabaseFile properties cast `value` to the type it already has. These casts change nothing and clutter the code, and they draw redundant-cast warnings from analyzers. They should go, and writing these settings to the registry must behave exactly as it does now.

Each of the three setters copies `value` into a local: `nDatabaseId` through `(int)value`, and `strDatabaseName` and `strDatabaseFile` through `(string)value`. The local is then written to the key that `Registry.CurrentUser.CreateSubKey` opens under `m_cParent.RegistryKey` and `m_cParent.ProgramName`, using DWord or String kind. Judging by the types of the locals, the properties are declared as int and string, so the casts are identity conversions that do nothing. I am dropping just the casts and keeping the locals, because the locals also feed the trace messages for the string values. Inlining `value` would be a slightly larger change than this cleanup needs.

Edge cases: a null string still reaches `SetValue` as null, exactly as before, because a string-to-string cast never fails or converts. The DWord write still gets a boxed int. I should still check that the property types really are int and string. If one were declared as something else, removing its cast would stop it from compiling, and the compiler would catch that. No other code depends on this. A round-trip test that sets and reads each property should show the same stored values and RegistryValueKind as before.